The TCP Modbus enable command is sent with a hard-coded numeric command code instead of the named code the rest of the frame logic uses. If the device's code table changes, this command silently goes out wrong. Have it use the shared named code so it stays in step.

Where the TCP Modbus enable frame is built, CommandArrangeFunction gets the literal 8704 as its command code. The comment above it admits that any change to the device's code table has to be copied here by hand. Most other commands probably take their code from a named member, so this one can drift without anyone noticing. I'll pass the named TCPMODBUSEn member instead and drop that comment. I still need to confirm that TCPMODBUSEn resolves in this scope and equals 8704, so the bytes on the wire don't change. That value is what a test should check: the frame built for dev_addr, datalen and length with this code.

A second command further down also uses a literal code, 25680. Its comment says it is "like the TCP Modbus one". Once the TCP Modbus call uses the named member, that comparison is no longer true. I'll shorten the comment to say only that 25680 is a literal code not drawn from the enum. I won't touch that value itself, because I haven't confirmed which member it should map to.